The busy-programs page gets its readings from the usage service as one call that waits out the interval by itself, so the page's own clock has no say in how long a measurement takes. Tests that drive the page with a fake clock cannot step through it. The wanted behaviour is that a measurement's wait follows the page's time source, the readings themselves never block the UI thread, and CPU and disk rates come from the time that actually passed. The I/O sort option should also read simply as I/O.

Today `RunAsync` primes `_programs` with `_usage.MeasureAsync(Interval, ct)` and then calls it again on every pass. Between calls it waits with `Task.Delay(Interval, _time, ct)`. The wait inside the measurement belongs to the service, though, and the rate maths is hidden there too. So the page controls only half of its timing. I also can't tell from here whether the readings run off the UI thread. My plan is to have the service only hand back a snapshot through `_usage.Read` and to keep the measurement in the view model.

The view model gets a private `MeasureAsync`. It takes one reading on the thread pool with `Task.Run`, notes `_time.GetTimestamp()`, delays by the interval on `_time`, and takes a second reading. It then passes both readings to `BusyPrograms.Between` with `_time.GetElapsedTime(started)` and `_cores`. I use the measured elapsed time instead of the nominal interval, because a slow read or a late timer would otherwise inflate the rates. `Between` should probably cope with a very small elapsed time. Cancellation can now come from either `Task.Run` or the delay. Both throw `OperationCanceledException`, and the existing catch in the loop already ends quietly on that. The sort enum value `DiskAndNetwork` becomes `Io`, so `SortByIo` and any XAML or code that names the old value have to follow.

The usage interface, its real implementation and any fakes also need to change so that they expose `Read` instead of `MeasureAsync`. A test should advance a fake time provider and check three things: no rows appear until the priming measurement and one further measurement have completed, the elapsed time passed to `Between` matches what the clock advanced, and cancelling in the middle of a measurement stops the loop without an error.